The "current user" endpoint returns empty data. It looks up the master, shop and role by an empty identifier, so the front end never receives the logged-in master, their shop or their role. The endpoint that saves a master's menu permissions also returns the wrong record instead of the updated master. Both should return the real, relevant data.

Right now `GetCurrent` calls `GetById(Guid.Empty)` on the master, shop and role services. That is placeholder code and can never match a real record. The controller already has `MasterId`, which is probably the logged-in master's id, so I load the master with it. Then I take the shop from `md.ShopId`. A master carries a `RoleName` rather than a role id, so I use `GetAllMasterRoles(md.RoleName)` and pick the exact match with `FirstOrDefault`. I filter again because I'm not sure the service call matches the name exactly, and that filter needs `System.Linq`. If `MasterId` doesn't resolve, `md` is null and reading `md.ShopId` will throw. I should check how `GetById` behaves there and whether a null guard is needed. A missing role just comes back as null.

The menu-saving action updates `model.AuthStr` on a master but returns `_mrService.GetById(id)`, which looks up a role by the master's id. That is wrong, so it should return the updated master from `_mService`. Tests should check that `GetCurrent` returns the matching master, shop and role, and that the save returns the master with the new `AuthStr`.